When a picking is confirmed, the completed quantity (QUANTITACOMPLETATA) is not refreshed on the warehouse movement list row the picking came from, so the list does not show what has actually been picked. That origin row should be the one that gets updated.

Inside the loop over the picked rows, each currRow is added to RowsList and then AggiornaQuantitaCompletataRigaListaMovimentazione is called with currRow.Key. currRow.Key is probably the key of the row being processed, not the id of the movement list row it originates from. So the completed-quantity refresh lands on the wrong record, or on none at all, and the origin list row keeps a stale QUANTITACOMPLETATA. The id of the origin list row for this row is already held in IDRigaListaMagazzinoOrigineByRow within this method. Passing that value is the direct fix and needs no new lookup. The other arguments stay as they are: DBData, DBDataTran, False and Date.Now.

The exception text still ends with currRow.Key. I'm leaving it that way, but someone reading "er_AggiornaQuantitaCompletataRigaListaMovimentazione_" should know the number is the current row's key, not the list row id. A failure still throws and ends the method in the outer Catch, probably rolling back the transaction. A test should pick against a known list row and check that its QUANTITACOMPLETATA is updated. It should also check that the record keyed by currRow.Key is not touched. When several picked rows share one origin row, the refresh should still come out right.